The header length for TCP framing is defined on the lobby protocol, yet other handlers, such as the team battle room's shared-character update, depend on it too. The framing constant should live in one neutral place that every TCP protocol shares, so parsing stays consistent across protocols.

Right now the handler for a shared-character change reads a UInt16 length from the start of the buffer. It then deserializes a NetworkPlayerInfo from the BSON body, which begins at TCPLobbyProtocol.HEADER_LENGTH + 1 to skip the result byte. The body length is shrunk by the same amount. The result goes to UITeamBattleRoomPopup.Instance.OnEvtShareCharacterChanged. The framing of a UInt16 total length followed by a UInt16 command is common to all the TCP protocols, not something specific to the lobby. So tying the room code to the lobby class is a misleading dependency.

I am adding a shared TCPProtocol class that holds HEADER_LENGTH = 4, and pointing this call at it. The offset and length arithmetic stays exactly as it is. The value has to match whatever the lobby class defined, or every offset shifts. I still need to confirm that, and to update the other references to TCPLobbyProtocol.HEADER_LENGTH. A test should check that a framed buffer still deserializes to the same NetworkPlayerInfo.